In the My Benefits vision flow, the navigation parameters for the "Manage Vision Benefits" button sit in a local variable with a vulgar, meaningless name. Give it a descriptive, professional name so the code reads clearly and is fit for review, with no change in behavior.

When the "Manage Vision Benefits" button is handled, the code logs the analytics event and then builds a ShellNavigationQueryParameters with one entry, "BaseWebViewPageType". That entry is Vsp when plan?.IsMedicareEyeMed is true, and also Vsp when plan is null, because of the "?? true" fallback. Otherwise it is Eyemed. The object then goes to GoToAsync("BaseWebViewPage", ...). The only problem is the local's name, "dick", which is crude and says nothing about what the variable holds. Renaming it to navigationParameters matches the names other view models are getting for the same kind of object, such as the preventive care reminder navigation.

This is a rename of one local and its single use. The dictionary contents, the route, the conditional and the null fallback all stay as they are, so nothing outside this method is affected. No new test is needed. Any existing test of this command should still show that the route is "BaseWebViewPage", that a null or Medicare EyeMed plan gets Vsp, and that any other plan gets Eyemed.